The quiz prompts in MapQuizTotalSelect pass named arguments succeedTag and disconnect to Message.ShowTextChoiceMessage, and these names no longer match that method's parameters, so the class fails to compile. Both prompts need to call it with its current parameter names, keeping the same behaviour.

MapQuizTotalSelect makes two calls to Message.ShowTextChoiceMessage. One shows the question from quiz.questions_[answerNo]; the other is the answer prompt that sets isAnswer. Both pass succeedTag: string.Empty and disconnect: () => RefEx.Get<bool>(disconnect). The method's signature probably now names these parameters characterName and exitPredicate, which is why the named arguments no longer resolve. I'm keeping named arguments rather than switching to positional ones. Positional arguments would depend on parameter order, which I haven't confirmed, and could quietly bind the empty string or the predicate to the wrong parameter.

The values stay as they are: an empty string, and a lambda that reads the disconnect flag. The `if (disconnect) yield break;` checks after each prompt are unchanged, so a disconnect during either prompt still stops the quiz without setting a result. I still need to confirm that characterName really is the parameter succeedTag used to fill, so that an empty character name means the same thing here. The test is that the class compiles and that a disconnect during either prompt still exits early.